The folder info store still refers to old names for property types and store types: Bool, Owner and NTFS. The rest of the file system module uses one shared vocabulary, including Boolean, Text, DateTime, User, FileSystem and HyperWave, so this file is out of step with it and probably does not build. The hidden, compressed and archived flags and the owner property should use the current property type names. Picking a reader for a plain file-system store should use the current store type name. Behaviour should stay exactly as it is.

In this file, IsHiddenProperty, IsCompressedProperty and IsArchivedProperty are declared with PropertyType.Bool, and OwnerProperty uses PropertyType.Owner. CreateReader returns a FileSystemReader when InfoStoreType equals InfoStoreType.NTFS, and a HyperWaveReader otherwise. The neighbouring files are moving to names like Text, DateTime, Currency, FloatingPoint and File, and store types like FileSystem, HyperWave and UnknownFileSystemType. This file's names are probably left over from older enum members.

The fix is a plain rename, done one for one. Bool becomes Boolean, Owner becomes User, and NTFS becomes FileSystem. In CreateReader the meaning has to hold: a local file-system store must still get the FileSystemReader, and every other store type must still fall through to the HyperWave path. That includes the unknown type set when no roots exist. I won't add extra branches to CreateReader, because widening or narrowing that check would change which reader is chosen. The other constructor arguments stay untouched, including the flags and the null default.

After this, I still need to search the project for any remaining uses of the old member names, such as Bool, Owner, NTFS, String, Date or BLOB. Anything still on the old vocabulary would fail to build in the same way. A test should check that a store of type FileSystem gets a FileSystemReader from CreateReader and a HyperWave store gets a HyperWaveReader. It should also check that the three flag properties report Boolean and the owner property reports User.